Logging in QRPay can hang or recurse when something goes wrong while choosing the log file. If the current hour's log file is held open by another process, the logger waits until the lock is released instead of writing somewhere else. If picking the file throws, it tries to log that error through the same path. Logging should never block or loop, and it should not lose messages.

Right now the file-choosing helper in QRPay.Helpers loops over candidate names. When a file exists, it moves to "hour_i.txt" only if the file is over 10 MB. Otherwise it stops only when IsFileLocked says the file is free. A file under the size limit that another process holds locked never satisfies either branch. The loop keeps checking the same name and spins until the lock goes away. The fix is to treat a locked file the same way as an oversized one and move on to the next numbered name. Then the loop ends at the first name that is missing or free, which matches the intent already stated in the comment. I should look at whether the counter i advances on each pass. If it doesn't, a locked "14_0.txt" could still stall the loop, so I need to check that.

The catch block calls Log(ex, false). Log calls this same helper, so a persistent failure recurses. Writing ex.Message to the console breaks that cycle. Returning "" still makes the write in Log throw and fall back to the console. The loader project has the same helper and needs the same two changes. A test should hold a lock on the current hour file and assert that the logger writes to "hour_0.txt" promptly.